Reading a device's InstallState throws InvalidCastException when the device has no install state, and this also happens after disposal. Every caller, including the DeviceTree printer, has to wrap the read in try/catch. The property should report a missing install state as an ordinary value instead of throwing.

Today the InstallState getter unboxes whatever GetProperty returns for DevRegProperty.InstallState. When the property is absent, GetProperty returns String.Empty, so the unboxing cast throws InvalidCastException. After Dispose clears deviceProperties, the getters return String.Empty, and InstallState throws there too. That is why Print in DeviceTree catches InvalidCastException and falls back to an empty string. The cleanest fix is to make the property return a nullable DeviceInstallState and use an `as` cast, so a missing value becomes null. A TryGet-style method would also work, but it is clumsier for callers that only want to print or compare.

Print can then pass node.InstallState straight to Console.WriteLine. A null argument formats as an empty string, so the output stays the same. The Dispose doc comment needs updating, and the test should assert FailedInstall on the root and null on a child that has no install state. Other callers probably need a look for any try/catch around this property.